On Mono, the LoadDefault and ApplyToAll buttons in the interface value editor draw no label when their text does not fit their fixed size, so users see blank buttons. Both buttons need to be large enough to show their full text.

Today the designer gives LoadDefault a fixed size of 88 by 21 and ApplyToAll 88 by 20, at 312,3 and 312,30. On Windows the text squeezes in. Mono, though, keeps a five-pixel margin around a button's text and draws nothing if the text does not fit inside that margin, so the labels vanish. I could hard-code larger sizes, but that breaks again with a different font or DPI. Setting AutoSize on both buttons in the designer lets them grow to fit their text. I should probably check that a larger ApplyToAll does not overlap LoadDefault, which sits just above it.

In the existing test that walks the editor, I'll take the first InterfaceValueEditor and, for each of the two buttons, measure the text with TextRenderer.MeasureText in the button's font. I'll assert that the width and the height are each at least the measured size plus 10, five pixels per side, and name the button in the failure message.